Several model classes, including KeyPerformanceIndicator and many `_Search` classes, now have their keys, columns, SQL accessors, URL-parameter helpers and `SysDataSP` members supplied by companion source files. The hand-maintained files still define the same members and still import a `Common` namespace, so the project no longer builds cleanly. I want the hand-maintained files to compile next to the companion definitions, with each member defined exactly once and runtime behaviour unchanged. The old member bodies should stay in the files, inactive, as a reference instead of being deleted.

Right now KeyPerformanceIndicator is one ordinary class marked with `[Table("tbKeyPerformanceIndicator", Schema = "dbo")]`. It holds everything: the primary key and column properties down to `SysRowVersion`, the `_ModelName`, `_TableName` and `_SelectSQL` accessors, `ToString`, `ToStringUrlParameters` and a related helper, the child navigation method `DepartmentKpiKeyPerformanceIndicatorFKs`, the `sysDataSP` field behind its `SysDataSP` property, and the static `ALL` and id-based query builders. The file also imports `Common` along with the framework namespaces.

The need is that KeyPerformanceIndicator.Generated.cs now defines the columns, the accessors, the URL-parameter helpers and the static query builders. Two plain classes with the same name do not compile, and even as partial classes the duplicate members would collide. The `using Common;` directive probably points at a namespace that is going away. `ErpWeb.Services.Models` already contains a static class called `Common`, which is itself becoming partial, so that import is most likely dead or ambiguous and has to go.

I could delete the duplicated members, but I would rather make the class `partial` and wrap each duplicated block in `#if REPEAT`, with a comment naming the file that now owns it. That removes the blocks from compilation as long as `REPEAT` stays undefined, and the old bodies remain in place so they can be compared against the companion file. It is the same convention I am applying to the `_Search` classes and to the enum inside `Common`, so the whole codebase follows one rule. Whether anything defines `REPEAT` still needs a check across the project files and build configurations. If any configuration defines it, the duplicates come straight back.

The edges need care. `ToString` stays active in this file and calls `ToStringUrlParameters`, which is now excluded here, so the companion file has to provide that method with the same `withParents` signature. The child method and the `SysDataSP` property with its backing field stay here. The static `ALL` and its id overload still reference `SysDataSP`, `Utils`, `Sessions` and `CultureInfo`, so those names must also resolve from the companion file's imports. The `[Table]` attribute stays on this part. If the companion part also carries it, the attribute is applied twice, and since it allows only one use that will not compile, so I need to check. I also need to confirm that nothing in this file besides the removed import relies on `Common` as a namespace.

The same treatment applies elsewhere. Each affected `_Search` class becomes partial and loses `using Common;`, along with `using MD;` in `MdaPayment_Search`. The duplicated constructors, `SysDataSP` properties and backing fields, and the `EntryID` range properties in `KeyPerformanceIndicator_Search`, all go under `#if REPEAT`. The static `Common` class becomes partial, with `GenericCompareOperator` excluded because it is now defined in a shared file. Other models probably follow the same pattern and will need the same edits.

A test should prove that the solution builds with `REPEAT` undefined and that every member now exists exactly once. On behaviour, `ToString` on a populated KeyPerformanceIndicator should return the same string as before, `ALL` and the id overload should build the same SQL text for fixed session values, and the entity should still map to `dbo.tbKeyPerformanceIndicator` with its key and hidden row-version column. For the search classes, a check that `SysDataSP` still defaults to the same stored-procedure name would catch a companion part that forgot to initialise it.